Some trace calls in our modules are not available on the generic trace source: there is no formatted variant for error, information or exception, and no verbose call at all, plain or formatted. Callers have to go through WriteLine with an explicit level every time. Please add these so call sites read more simply and consistently.

Today the class exposes a TraceError that takes a group and plain text and forwards to WriteLine with DebugTraceLevel.Error. Other helpers may exist, but nothing covers the formatted form for Error, Informational or Exception, and nothing covers Verbose in either form. Code like the proxy and stub builders therefore calls WriteLine with a level and a format string directly. I'll add thin overloads that take a TEnum group, a format and params object[] args and forward to the existing WriteLine that accepts format and args. I'll also add a plain-text TraceVerbose. The levels map to Error, Informational, Exception and Verbose. I'm adding wrappers rather than new formatting logic, so threshold filtering and formatting behave exactly as WriteLine already does.

Because the level enum now has several names that share one value, I'll pick the primary names explicitly. One edge case: a call with a group and a single string could match both the plain and the params overloads. C# prefers the non-params form, so that is fine. A test should check that each method emits at the expected level and that the format arguments are substituted.